When I type "show" in the console driver, I want the current screen printed as one plain block with no prefixes. The output of every other command should still be a diff against what was last displayed. Right now one loop handles both cases with repeated mode checks, which makes the behavior hard to follow. There is also a stray unused using alias I want cleaned up.

Right now the loop after each command computes `now = Screen()`. It walks either all of `now` or `now.Except(shown)`, and chooses the prefix by testing `words[0] == "show"` a second time inside the same expression. A further `if` then prints removals. The result is correct, but the mode check appears three times in two lines, which makes it easy to get wrong. I'll branch once. On "show" I print `string.Join("\n", now)` in one write. Otherwise I print "+ " for added lines and "- " for removed ones. `shown = now` stays as it is in both cases.

One edge case: with an empty `now`, the joined write still prints an empty line, where the old loop printed nothing. I think that is acceptable. The `Object = UnityEngine.Object` alias looks unused, but the build still needs a check to confirm nothing else relies on it. A test should check that "show" lists everything without prefixes, and that other commands print only the +/- differences.